When a list supplies its own custom filter containing OR, such as "ilosc=1 OR ilosc=2", and the user also types into a column filter, rows that fail the column filter still appear. The custom condition and every column filter should all have to hold together.

The filter builder collects the column conditions as a string of " AND x" parts. With no _customFilterString it strips the leading " AND ". With a custom string it simply puts the custom text in front. Because AND binds tighter than OR, "ilosc=1 OR ilosc=2 AND nazwa='b'" parses as "ilosc=1 OR (ilosc=2 AND nazwa='b')", so row "a" with ilosc=1 slips through. Wrapping the custom string in parentheses makes it a single operand. Rewriting or validating the custom expression is not needed for that. Parentheses around an expression that has no OR are harmless.

The same concatenation exists in the other grid filter panels, so I wrap it there too and update the comments to show "(C=3) AND A=1 AND B=2". A test should bind a grid with three rows, set CustomFilterString to an OR condition, type "b" into the nazwa column filter, and assert that only one row remains in the BindingSource.